Importing data from Android always wipes the "products" folder in isolated storage afterward, even when a package could not be read. A failed read then leaves the user with no source data to retry from. The folder should be deleted only if every package imported successfully.

Right now DoImportAndroid loops over the imported packages. When a package's metadata reads correctly, it writes "packages.json" through aPackageVMA. Either way, it closes the zip and moves on. After the loop it calls App.DPFF.DeleteIsolatedStorageDir("products") with no condition, so a package that failed silently is lost together with the rest of the staged data. Nothing records that the read failed.

I'll add a local flag that starts true and gets cleared in the branch where the read does not succeed. The deletion then runs only while the flag is still true. I'm not aborting the loop on the first failure: the good packages still import, and only the cleanup waits. The return value bRet stays as it is for now. If an exception is thrown, it goes to the existing catch and the deletion is skipped, which is the same as today. A test should confirm that one unreadable package leaves "products" in place, and that when every package reads cleanly the folder is still removed.